Code running off the game thread has no direct way to publish an event so that listeners handle it on the game thread. Each caller has to marshal the send itself. Publishers should be able to pass a dispatcher and have delivery happen on the game thread, or happen at once when no dispatcher is given.

Today EventAggregator gives SendMessage<T>(message) and SendMessageAsync<T>(message). The async form only calls SendMessage synchronously and returns a completed task, so delivery always happens on the calling thread. The publishing interfaces are IEventAggregator and IEventPublisher. IEventPublisher has only the plain SendMessage, and EventAggregator does not implement it yet. I am adding overloads that take an IDispatcher to both interfaces. IEventPublisher also gets SendMessageAsync<T>(message), and EventAggregator declares that it implements IEventPublisher.

The rule is simple. A null dispatcher falls back to the existing immediate path. Otherwise the plain SendMessage call is wrapped in dispatcher.ToGameThreadAsync and that task is returned. The sync overload just calls the async one and drops the task, so a failure inside the dispatched send is not seen by sync callers. Other implementers of either interface probably need the new members too, so they still need a look. A test should pin down that a queued dispatcher holds the message back until its action runs, and that a null dispatcher delivers right away. It should also call through the IEventPublisher cast, so the interface mapping is exercised.